The text form of a submit receipt ends with the server signature and no closing delimiter. Whatever reads or compares this pipe-delimited record probably expects every field, including the last, to be followed by a "|". The receipt string needs that terminating separator.

The method joins eight values with "|": scout action, author, record type, record version, submitted UTC time, required-submit flag, the serial number padded to 8 characters, and the server signature. The signature is the last value and nothing follows it. Several fields are padded to fixed widths, so this looks like a fixed record layout where each field is terminated by a delimiter. An unterminated last field probably breaks a consumer that splits on a closing "|" or that compares the exact string.

The smallest fix is to append "|" to the format string. I won't trim or re-pad the signature, because that would change field content rather than structure. Anything that parses this output or stores it for comparison still needs a look, since the string gets one character longer. A test should pin the full expected string for a known receipt, ending in the signature followed by "|". It should also cover an empty signature, which should end in "||".